Every MultiLanguage component adds a handler to the shared static refresh request, and nothing ever takes it off. Disposed instances therefore keep answering a language refresh and stay in memory. A disposed component, such as one disposed along with its form's components, should stop responding.

Today the MultiLanguage constructor attaches an anonymous lambda to the static OnLanguageRefreshRequest event. Nothing holds that lambda, so it can never be detached. Because the event is static, it roots every instance for the life of the process. A refresh then calls Refresh on components whose form is long gone, and those calls may touch disposed controls. UserRight has the same shape and gets the same treatment.

I will store the delegate in a field and detach it in a Dispose(bool) override before calling the base. I will also add the designer-style constructor that takes an IContainer and adds the component to it. That way a component placed on a form is disposed with the form's components rather than relying on someone calling Dispose by hand. Detaching twice is harmless. The test should dispose a MultiLanguage, set a caption, call CallRefreshRequest, and check that the caption is unchanged.